Letting go of a dragged newspaper page does nothing: the page should fly off screen when released, but it stays put. When it does fly, it can also end up too far up or down. Released pages should always leave cleanly within a bounded height.

In Update the release is only handled while Status is PaperStatus.Idle. A page being dragged is probably set to PaperStatus.Drag by the drag handler, so the release branch is skipped exactly when it matters, and the page never tweens away or reaches Idle_Off. The check should test for Drag, since that is the state a release follows.

The fling target has a second bug. origin is scaled so that |x| is a random value from 600 to 700. When |y| then exceeds 300, y is multiplied by 300/|x|. That only shrinks y by roughly half, so it can still be far beyond 300. Dividing by |y| instead pins y to ±300 with its sign kept, and |y| > 300 rules out dividing by zero. A test should drag a page and release it, then check that it moves out and ends in Idle_Off with |y| ≤ 300. It should also check that a release with no drag before it leaves the page in place.